Two bugs in the room drawing script. First, a wall rotated to a negative angle is treated as if it pointed the opposite way round. For example, -90 is compared as 90, so angle-change checks go wrong. Second, setting all room heights updates products in every room, not only the room the user clicked. Under the newer provider version, only the clicked room's products should be affected.

The angle comparison truncates `beginAngle` and the requested `changeType.paramsAry.angle` to whole degrees. It then folds each with `Mathf.Abs(...) % 360`. Taking the absolute value mirrors negative angles: -90 becomes 90 when it should be 270. So the "within 3 degrees" unchanged check and everything after it can misjudge direction. The fix is a true modulo, `((x % 360) + 360) % 360`, which keeps positive values as they were and maps negatives correctly. I keep the int truncation so the comparison stays whole-degree, as the comment says.

In the height-setting loop over `RoomProductDtoList`, every non-deleted product is processed. I resolve the clicked room once before the loop with `GetRoomDtoDataByGUID(currentClickRoomGUID)`. Inside the loop I skip products whose `gUID` is not in that room's `RoomProductDtoGUIDList`. When `ProviderVersion == 1`, or when the lookup returns null, `clickRoom` stays null and the old all-rooms behaviour remains. Tests should pin three things: -90 folds to 270, and so do -450 and 270; version 1 touches all products; other versions touch only the clicked room's products.